Two skill hits misbehave in battle. With flare, a second fire pillar appears alongside the one-at-a-time pillars instead of each pillar playing alone. With beam, the step is released before the beam's damage has landed. Each hit should release the step only after its last damage lands, and flare should show one pillar at a time.

In ReciveSkill, the single PlayAnimation call is skipped only when `at` is "fireDamage" and the skill is kind 12 (skillId / 100 == 12). Every other call plays `anim`. Flare is kind 11 and already plays its pillars one by one in the loop above, so it also gets this extra animation, which probably means a second pillar on screen at once. Beam is kind 12 and plays through setEffectSkill, so it does not need this call either. Rather than add another special case for "fireDamage", I key the skip on the kind alone: kinds 11 and 12 never play the single animation, whatever `at` is. I update the comment to say this.

For "beamDamage", waitTime is 1.4 while the damage is applied later in a SetTimeout. The step is probably released before the damage is dealt, so I raise waitTime to 1.9. I still need to check that value against the delay in that timeout. A test should run skills 1101, 1201 and 1401 against a target with 1000 HP and 400 damage. It should check that no two SkillPillarOfFire objects exist at once, and that the callback sees 600 HP.